Fetch quests are supposed to hide their item in the major chest of a nearby dungeon, but for an ordinary single-room dungeon that only shows up in saved bookkeeping. When a player walks in, the room loads from its map, and its chests are probably not tied to the inventories the quest filled. The quest item may never appear, and the quest chest holds nothing but the item. The quest item should be in the room's actual major chest when the dungeon is entered, alongside that chest's normal loot. A test should show this through a real dungeon placement and entry.

Today QuestTests covers this by building a dungeon location by hand with NewDungeonLocation, pinning its entrance, setting the room's ChestInventories to empty, and appending a minor and a major chest marker to the plains prison map's spawn data. It then checks that ChestInventories[2] holds the moonstring. That proves only that SetupFetchQuestLoot writes into the room's numbering. It does not prove the numbering means anything once the room spawns. DungeonServerManager's activation calls WorldSController.CreateInterior with no spawn hook, so the chests placed from the map probably get inventories of their own, unrelated to ChestInventories. The quest's new inventory also holds only the quest items, with none of the chest's loot.

The numbering and inventory lookup already exist inside ServerChallengeDungeonSetup's room spawning. Supply crates are skipped. Slots count from 1 in spawn-data order, a stored empty Guid means the chest must not reappear, and a missing slot gets a fresh id. I'll lift that into a shared helper and hand CreateInterior a beforeSpawnAction that assigns each numbered chest its InventoryId, or drops it when the id is empty. That is better than a second copy of the logic in the dungeon manager. A newly made slot needs loot from the chest drop table of the dungeon's biome, which is the biome at its entrance. So ServerHiddenTreasureController's biome lookup becomes a drop-table lookup by outside-world position, usable with the location's EntrancePosition. SetupFetchQuestLoot should likewise create its new inventory with the chest's loot before adding the quest items. NewDungeonLocation should start every room with empty ChestInventories, so callers no longer initialise them.

Edge cases are rooms whose map has no major chest, chests marked as gone, and an entrance outside the biome grid, which gives no drop table. I also have to make sure the order of chests in the real prison map puts the major chest at slot 1.

The test should spawn the crypt POI with PoiServerManager.SpawnPoi in a rectangle near the middle, take the single dungeon location, and create the diana:0 quest. It then checks QuestId and activates the dungeon with TryActivateDungeon. It should find the spawned LootChestMajor entity and resolve its inventory_id parameter. That inventory should hold one moonstring and at least one other item, and it should equal ChestInventories[1]. Cleanup must remove the quest, the active dungeon entry and the created world, and no map data is mutated any more.